Several local variable names in the painter make the code harder to read than it should be. The smoothed stroke in DrawPaths is held in a variable called `paths2`. Draw copies `hardness` into a throwaway `hard` for no reason. The save-path helper builds a string into a temporary only to return it. I'd like these cleaned up so the drawing code reads clearly, with no change to what gets painted or saved.

In DrawPaths, a stroke with more than two points is smoothed through EgoTool.ExchangeSmoothCurve when `smooth` is at least 1. Otherwise the input points are used as they are. Whichever result applies lands in `paths2`, and the loop then calls Draw on each consecutive pair without applying, so the texture is uploaded once at the end. The name `paths2` says nothing about its role. Since it holds exactly the points that get drawn, I'm renaming it to `pathsToDraw`. Draw copies the `hardness` field into a local `hard` just to pass it to Drawing.PaintLine, so I'll pass `hardness` directly. The path helper assigns `dir + "/paint_" + index + ".png"` to `path` and returns it on the next line, so returning the expression directly is enough.

I'm keeping the nested if/else in DrawPaths even though the branches could be merged into one condition. The comments describe the branches as they stand, and collapsing them would go beyond a naming cleanup. I'm also leaving the bounds alone: the loop still runs while `i` is below the length minus one, and a single-point or empty path still draws nothing.

Each edit is a rename or an inlined temporary, so behaviour doesn't change. Draw still applies the texture only when PaintLine reports a change and `rightNow` is set. The same kind of naming pass is being applied to other classes alongside this one. A test would paint a fixed stroke with smoothing both on and off and check that the texture pixels and the saved file path match what they were before.